In the search grid user control, the "select all" checkbox corrupts the tracked selection. Rows that are already checked get unchecked or recorded twice, and rebinding the grid leaves stale delete IDs and a stale check count. Select-all should give every row the header's state, and the tracking should stay consistent.

Right now the chkAll handler loops over the rows. It checks a row only if the row is unchecked and chkAll is checked; every other row it sets to unchecked. It then calls CheckBoxClicked on every row regardless of what changed. So with chkAll checked, a row that was already ticked gets unticked, and CheckBoxClicked fires for rows whose state never changed. That probably adds or removes their IDs from the hidden tracking fields a second time. I'll make each row copy chkAll.Checked, and call CheckBoxClicked only when the row's state actually flips. That keeps the per-row bookkeeping incremental, so I don't have to rebuild the tracked IDs from scratch.

The binding path clears hdnRecordIds but leaves hdnDeleteRecordIds and hdnGridCheckCount holding values from the old data. I'll reset them to empty and "0" before binding. A test should cover a partly checked grid: toggling select-all should check every row once and leave hdnGridCheckCount equal to the row count. Unchecking should clear everything, and a rebind should start from an empty state.